The CSV export wraps text fields in double quotes but leaves any quotes inside the text as they are. A store name like Lyon "Part-Dieu" therefore produces a malformed row that spreadsheets split or shift wrongly. Embedded quotes should come out in the standard doubled form so the file parses correctly.

The CSV formater puts quotes around text values in two places: the detail-element columns built with the string builder, and the default branch of the field formatting switch, which also covers cases such as ElementFieldType.Heure. In both places the text only has its newlines and carriage returns replaced with spaces. A quote inside the value ends the field early, and whatever follows it becomes stray text. The usual fix for quoted fields is to double each inner quote. I'll do that at both sites, after the newline replacements, and keep the surrounding quotes as they are. Numbers go through other branches and stay unquoted.

The test writes a report to a MemoryStream the caller owns. When _MustCloseStream is false, the formater's cleanup currently leaves the stream open and does nothing else. Any buffered output may probably never reach the stream. So in that case I'll flush it and still not close it. The test sets a single row containing Lyon "Part-Dieu", 120.5m and 3. It checks that the output has a line beginning with the field quoted and its inner quotes doubled, followed by 120.5,3 unquoted.